When a new backup run starts, the export form resets the per-folder converted, deleted-attachment and failed counts, the failed file names and the exported status lists one by one. That reset logic belongs with the object that owns those lists, so the form only asks it to start fresh.

Today the reset method clears StopFlag, bMainThreadComplete and the three totals. It then reaches into Constants.class1Obj and calls Clear() on five of its lists: ConvertedEMailsPerFolderCountList, DeletedAttPerFolderCountList, FailedEMailsPerFolderCountList, FailedFilesNamesPerFolderList and ExportedStatusList. This ties the form to class1's internal layout. If class1 gains another per-run list, every caller has to remember to clear it, and a missed one would carry stale counts or status into the next backup.

class1 already has a method, FourTwo, that I plan to call instead. It is the only call needed, since nothing else in the project changes. The name is unclear, so before relying on it I need to check that it clears exactly these five lists and does not reset anything that should persist between runs. A test should start a run after one that left data in all five lists and confirm each is empty. It should also confirm that the flags and totals still go back to false and zero.